When a non-workspace Media Wall (the prefab, not dropped on the ground) is set up more than once, several page-preparation runs can end up going at once. They race and can build duplicate or mismatched pages. Only the most recent setup should prepare pages.

Right now, when IsWorkspaceMediaWall is false, the setup path calls StartCoroutine(PreparePagesAsync()) and drops the handle. If setup runs again while an earlier PreparePagesAsync is still waiting on async work, both coroutines keep going and write pages. The result depends on which one finishes last. The isSettingUp flag is cleared during setup, so it probably doesn't stop this overlap.

I'll keep the Coroutine handle in a field, preparePagesCoroutine. Before starting a new run, I stop the previous one if it exists, so the latest setup always wins. I prefer this to skipping the new run when one is already going, because the newer content is the one to show. The catch is that stopping a coroutine halfway can leave pages partly built. I need to check that PreparePagesAsync clears or rebuilds state at its start, and whether other places (OnDisable, the workspace branch) should also stop or clear the handle. A test should trigger setup twice in quick succession and check that exactly one set of pages results, matching the latest content.